When a fertilizer controller starts work for a job, the per-application work record for that job (trabalho plus the Fertil application type) is never loaded or created. The session is built from the identity alone, so any sensor, alarm or indicator targets kept for that job and application are not available when the controller starts. Starting a fertilizer job should load that record, or create it with its fertilizer-specific targets if it does not exist yet. If the record cannot be obtained, the controller should not go on to start the job.

Right now the start routine in ModeloAplicacaoControladorFertil clones the device parameters and sets DoseProduto1 from Parametros.Dose1. It then builds an IdentidadeTrabalhoPorAplicacao inline from trabalho and FabricaIdentidadeTipoAplicacao.Fertil and passes it straight into SessaoDeTrabalhoFertil. Nothing makes sure a per-application work record exists behind that identity. So the fertilizer targets (sensors, alarms, indicators) are never initialized for a new job, and an existing record is never loaded before the controller is sent IniciarTrabalhoControlador.

I plan to pull the identity into a local so the same value serves both the lookup and the session. Before creating the session I call RepositorioTrabalhoPorAplicacao.ObterOuInicializar typed with MetasSensorFertil, MetasAlarmeFertil and MetasIndicadorFertil. It goes through the bus with the same dispositivo and is awaited with WithSync, like the other bus calls here. That needs usings for the TrabalhosPorAplicacao and ModuloFertil.Alarmes namespaces. A single get-or-create call suits this better than a separate lookup followed by a create, which would mean two round trips and possible races. If the result has no value I return early, before any controller is built or told to start. That matches how a failed IniciarTrabalhoControlador already stops the routine. The return is silent, and I still need to check whether callers expect some notice. Parametros and ComandoAtual have already been changed by then; I need to look at whether that half-set state matters.

Other changes probably include the repository method itself and the Fertil metas types, if they are not already there. A test should check two things. When the repository gives an empty result, IniciarTrabalhoControlador is never sent. When it gives a value, the session uses the same identity that was passed to the repository.